The keyring encrypts every value under the one nonce it reads from its nonce file, so every stored message shares that nonce. AES-GCM is meant to get a fresh nonce for each message under a key. From now on, each encryption should use its own nonce, kept with the message, so two encryptions of the same text come out different. Data already stored in the old layout, a tag followed by ciphertext under the file's nonce, must still decrypt without a migration step. Nothing should change for callers of Encrypt and Decrypt.

Right now Encrypt allocates the plaintext length plus TAG_SIZE, writes the tag at offset 0 and the ciphertext after it, and calls aes.Encrypt with the shared `nonce` field. Decrypt reverses this. It takes the tag from the first TAG_SIZE bytes and the rest as ciphertext, again under that same nonce. So the nonce never changes from one message to the next, and the output format has no room to hold one.

My plan is to generate 12 random bytes per message with RandomNumberGenerator.Fill and put them at the front, followed by the tag and then the ciphertext. The nonce gets its own constant next to TAG_SIZE and KEY_SIZE. I could add a version byte or a format flag instead, but existing blobs have no marker, and a leading byte could collide with old tag bytes. GCM's tag check already tells the two layouts apart. So Decrypt first tries the new layout in a private helper. If the input is shorter than nonce plus tag, or if aes.Decrypt throws AuthenticationTagMismatchException, it falls through to the existing legacy path, which keeps its current behaviour. An old blob that happens to authenticate under the new reading would need a tag match by chance, which is negligible. I catch only the tag-mismatch exception, so any other failure still surfaces. The file nonce stays loaded because the legacy path needs it.

There are edge cases. An empty plaintext produces exactly nonce plus tag bytes, and the helper accepts that length and returns an empty array. A corrupted new-format message fails both readings and ends with the legacy path's error, which could be a little confusing, but it still fails. A sibling Keyring also has DecryptBytes and EncryptBytes that already have the same treatment. I should check whether this class has byte variants, or other places that assume the output length is plaintext plus TAG_SIZE. Anything that sizes buffers or stored columns from that length will probably need updating.

Tests should check that a round trip returns the original string, including an empty string and multibyte UTF-8. Two encryptions of the same input should produce different bytes. A blob built the old way, with the tag first under the file nonce, should still decrypt to its text. Input shorter than 28 bytes should go to the legacy path rather than throw from the helper.